The dashboard context type is being renamed from the Velrato prefix to the Sila prefix, which is the prefix the workspace scheduler and lifecycle interfaces already use. The sales workspace still refers to the old name in its analytics and movement loaders, so it will not compile against the renamed type. It needs to use the new name, and its behaviour must stay exactly the same.

In the sales workspace partial class, PrepareAnalyticsAsync, RefreshMovementAsync and PrepareMovementAsync each take the dashboard context as a parameter typed by the old Velrato name. The context type is getting the Sila prefix, the same prefix already used by SilaWorkspaceActiveLoadScheduler and ISilaWorkspaceModuleLifecycle. The accounting and receipts forms and the journals data service are being switched to the new name too. Once the old name is gone, these three signatures stop compiling, so I only have to change the parameter type in each. I leave the snapshot and movement-page return types (VelratoWorkspaceDashboardSnapshot, VelratoWorkspaceMovementPage) alone because they are not part of this rename.

I am not adding a type alias or a shim that keeps the old name, because that would leave two names for one type. The bodies do not change: the _canViewDashboard and dashboard guards, the early Nothing returns, and passing CancellationToken.None from RefreshMovementAsync all stay as they are. I still need to search the rest of the sales partials, and any other callers, for remaining uses of the old name. No new test is needed. A clean build, plus the existing refresh paths producing the same analytics and movement results, is enough to show nothing changed.